The temperature report cannot be opened in the app. The chart page that is meant to draw it does not fit this project: it refers to a view model under another name and namespace, and it is not wired up for navigation. A user should be able to open the temperature report from the menu, pick a vehicle and a single day, and see each sensor's load temperature charted for that day. A range longer than one day should show the date-limit message. Without this, fleet users have no way to check cargo temperatures over time.

The temperature chart page builds its whole layout in code. The comment above its build method says it does this in place of a XAML-generated method. Even so, it still has the XamlCompilation attribute, which means nothing for a page with no XAML. It imports BriviRel.ViewModels.Report.TemperatureChart and reads ReportTemperatureViewModel.Instance when it fills in the trackball header and its three lines (km, speed and engine status). The view model this page is actually paired with is TemperatureChartViewModel in BriviRel.Core.ViewModels, so those references do not resolve. The sensor layout's item template also points at LoadDataTemplate, which is not the name of the method that builds one sensor's item. I rename that reference to CreateTemperatureItemView.

The page also declares the Chart, trackball, chartLegend and radioGroup fields, plus a constructor that calls InitializeComponent and then SetBindingColor. I am taking this block out, and I still need to check that the class keeps exactly one set of those members and one constructor with the same order: InitializeComponent first, because the trackball that SetBindingColor fills is only created inside CreateChart. If that ordering is lost, the trackball lines are never filled.

I keep the static Instance pattern and do not try to bind the trackball lines to the page's BindingContext. The existing comment states plainly that these values are read once, as plain strings, from the shared view-model instance. Changing that would reach beyond making the report work. So the view model needs a static Instance that its constructor sets, and it needs ColorChart as a public property, because it already assigns ColorChart in its constructor. Outside this file, more has to change. TemperatureChartPage must be registered for navigation with TemperatureChartViewModel, and the report service must be registered under its interface so Prism can inject it. OnDestroy should call base.OnDestroy rather than base.Dispose. OnNavigatedTo should accept a vehicle passed as "Vehicle" as well as "VehicleRoute", because the vehicle picker probably hands it back under that key.

There are edge cases to handle. Instance is only set once a view model has been constructed, so I need to be sure the trackball method runs after navigation has created the view model. The header line reads CurrentChartDisplay.Time without a null check, so I should look at whether CurrentChartDisplay can be empty at that point. The date limit has to reject a span that crosses midnight, even when it is short of a full 48 hours.

A headless test should open the page through navigation by its registered name, pick the truck, and assert that the view model holds it. It should then set a two-day range, run GetDataCommand, and check that the last message shown is "Success: " followed by the date-limit resource. After that it should narrow the range to yesterday, run the command again, wait until the single SfChart has one series, and assert that the series is a SplineAreaSeries. That series should hold 34 points, and its first point should be at 6:00 yesterday with a temperature of 4.5.